When adding remarks to an order item fails, because the server returns a non-OK status or the request throws, the item keeps showing the new remarks as if they had been saved. Failed saves should leave the item's remarks exactly as they were, so staff aren't misled.

In the remarks handler, the item's remarks probably change locally from the prompt result before the server call completes. When res.Status is not HttpStatusCode.OK, the code shows the error notification and returns. When an exception is caught, it only logs it. Neither path touches orderItem.Remarks, so the unsaved text stays on the item and the UI disagrees with the server.

I will capture orderItem.Remarks into a local just before the try block. Then I restore it in both the non-OK branch and the catch block. I prefer this to only assigning after success because it leaves the existing request flow alone. Restoring in the catch is harmless if the exception happens before any assignment, since the value is unchanged. The order item detail view has the same handler, where the failure check is !res.IsSuccess, and it needs the same rollback. Tests should check three things: a failed response leaves Remarks at its original value, a thrown exception does too, and a successful save keeps the new text.